In Preferences, a heading typed into the new row of the headings grid is lost if Save is clicked while its last cell is still being edited. Users expect what they see typed to be saved, so the whole new heading must be written.

A DataGridView holds the text of the cell being edited in its editing control until the cell is left. A row typed into the new-row slot also stays pending in the binding source until it is committed. The save handler behind ButtonSaveHeadings probably writes the headings dataset without first ending those edits. As a result, the last cell, and possibly the whole new row, never reach the file at S.HeadingsPath. That handler still needs a look so it can commit the grid's current edit and the binding source's pending row before writing. The Headings dialog has a similar path, which now reads the Heading cell through FormattedValue so that a blank row gives an empty heading.

The test should act like a user. Setting values on the DataTable directly would skip the edit state that causes the bug. The test starts on NewRowIndex, cell 0, calls BeginEdit and types "Quarry". It then moves to cell 1 of the current row, using CurrentCell.RowIndex because the new-row index shifts once editing begins. There it types "North pit" and clicks Save without leaving the cell. The test then reads the saved file into a fresh DataSet1 and asserts that the Headings rows contain "Quarry|North pit|". This checks that both the committed first cell and the still-open last cell are persisted.